Callers outside a transaction cannot look up a single current-account voucher by its key (branch, voucher type, letter, point of sale, number). Today they have to open and manage a connection themselves. They need a simple way to get that voucher, or nothing if it doesn't exist. New screens need this to read a voucher's installments and lines.

Right now CuentasCorrientes has only _GetUna. It finds the voucher by its five-part key, or returns Nothing, and it expects the caller to have a connection open already. That suits internal code that runs inside a larger operation. But new callers just want one voucher. For example, they load it and then pass it to the CuentasCorrientesPagos GetPorComprobante overload that takes a CuentaCorriente. Those callers have no connection of their own. The class already uses the EjecutaConConexion pattern for this. So I'll add a public GetUna with the same signature that wraps _GetUna in EjecutaConConexion. I won't open a connection inside _GetUna itself, because that would break callers that already hold one.

The not-found case must still come back as Nothing, not as an exception. A test should cover two cases: an existing key returns the matching voucher, and a missing key returns Nothing. Both should work without any connection opened beforehand.